The invoices-and-transactions filter reducer decides which part of the state to update by comparing each action's key against its own set of tab filter keys. Those keys probably do not match the keys used by the filter folders that produce the actions, so choosing locations, types, statuses or a date range may leave the filter state unchanged. The remembered option lists may also be stored under keys that the option fetchers never look up. Every filter action should update its matching part of the state, and remembered options should be found again under the same key.

Today the reducer copies the old `TransactionsFilterState` and then checks `action.Key` against `TabFilterKeys.Locations`, `TabFilterKeys.Type`, `TabFilterKeys.Status` and `TabFilterKeys.ExpiryDateRange`. For types and statuses it also records `AllItems` in `AvailableOptions` under the same tab key, but only on the first non-empty selection. The reducer only works if the folders that send the actions use the same strings. I need to check where this view's folders get their keys. They are probably keyed from the shared `Constants.FilterKeys` set, which would leave the reducer reading a different vocabulary from the one the actions carry.

The fix is to switch the reducer to `Constants.FilterKeys.Locations`, `Types`, `Statuses` and `Date`, the same source the producers use. I could instead add aliases to `TabFilterKeys`, but that keeps two sets of names in circulation, and drift between them is the likely cause of this problem. The sibling transactions-filter code is being aligned the same way, through `TransactionsFilterKeys.Location`, `Type`, `Status` and `ExpiryDate`, which take their values from the existing uppercase constants. The `is` checks use constant patterns, so the `Constants.FilterKeys` members have to be compile-time `const` strings or the code will not build. I also want the string values to be distinct, so that no action lands in two branches.

The `AvailableOptions` key changes along with the branch keys. Any fetcher that reads remembered type or status options for this view must look them up with `Constants.FilterKeys.Types` and `Statuses`, or the reused list will never be found. I still need to check those readers and whatever builds this view's folders. The one-time rule stays as it is: once a list is stored under the key, later actions never replace it. The nullable handling in the list branches is also unchanged. If the action is not a `MultiSelectFilterAction`, the null-conditional yields null rather than throwing. The date branch still assumes a `DateRangeFilterAction`.

A test should dispatch a `MultiSelectFilterAction` for each list key and check that `Locations`, `Types` and `Statuses` are filled in the returned state. It should also check that the original state object is left untouched. After a non-empty type selection, `AvailableOptions` should hold `AllItems` under the types key, and a second type action with different items should leave that entry unchanged. Statuses need the same check. A date-range action with the date key should set both ends of the range. Finally, an action carrying an old tab key should change nothing.